The double-back exit test on the city map only checks that an exit was scheduled. It then cancels it, so nothing shows the game really quits. The test should prove that pressing back twice in a row ends the process a second later, without a menu screen appearing. The current form cannot catch a broken or missing exit.

Today the test calls "back" twice, asserts Map.IsInvoking("ExitGame"), then calls CancelInvoke so the test host survives. That only proves the invoke was queued, not what ExitGame does when it fires. If ExitGame ends the process, it cannot run inside the test runner. So I'll launch the built program itself through dotnet on typeof(Program).Assembly.Location and feed it commands over redirected standard input. It gets its own GAME_DATA_DIR, the test's StandIn.DataFolder with "-program" appended, so it doesn't touch the test's data. GAME_SERVER_URL points at GameStart.ClosedPort() so no real server is reached.

The script waits, accepts the agreement, presses play, then sends back twice, waits 1, and sends extra backs plus a screen command. If the process is already gone, those later commands go unread. I'll assert the output never contains "menu:", meaning no screen dump happened, and that the exit code is 137. The program probably needs matching changes for those environment variables, for reading commands from stdin, and for the exit code, and I still need to check those.